The SilentMode plugin, like several sibling plugins, is full of misspelled local names. The pipe stream is `cline_stream`, the command argument is `intput`, and the toggle's on/off string is `onOrOFf`. These typos make the named-pipe code harder to read and search. They are also copied verbatim every time someone clones this block into another plugin. We want the SilentMode code spelled correctly and consistently with the other plugins being cleaned up. Behaviour stays exactly the same: the same pipe, command numbers, payloads and buffer handling.

Two places in the SilentMode code talk to the "treadstone_qa_service" pipe. The radio-change handler builds the On/Off tracking string and opens a `NamedPipeClientStream` with a 3000 ms connect timeout. It packs a `long` argument as 2 if checked (else 0) shifted by 16 and ORed with 7, then sends command 13. After that it drains the pipe, reads a 9-byte reply, sleeps for a second, and decodes an Int32 at offset 5. The status query runs only when the platform check and the `SILENTMODE_REG_VALUE` registry check pass. It sends command 14 with the value 519, reads 13 bytes and decodes an Int64 at offset 5. Both paths work. The problem is only naming: `cline_stream`, `intput` and `onOrOFf` read like mistakes.

The cause is a copy-paste lineage. The same misspellings appear in the CoolBoost and DustDefender plugins, which are being corrected in the same pass; DustDefender also has `byte_cline_buffer`. So I rename consistently across them: `client_stream`, `input` and `onOrOff`. I considered a bigger refactor while I am here, such as extracting a shared helper for the connect/send/drain/read sequence that every plugin repeats. The duplication clearly invites one. But that would change structure and risk behaviour in code that talks to a service. A pure rename keeps this change reviewable at a glance. A helper can come later as its own change.

Every rename is local. `cline_stream` and `intput` are declared inside each method, and the Task.Run lambdas capture them, so each use inside a lambda has to be renamed too. Missing one would simply fail to compile, not misbehave silently. `onOrOff` feeds `_host.SendTrackEvent` as its first argument. Only the variable name changes; the string values "On" and "Off" stay the same, so tracked event data is unaffected. I also keep the `using` declarations and the explicit `Close()` calls exactly as they are. The double dispose is harmless and not something this cleanup should touch. The constants 13, 14, 7, 519 and the buffer sizes of 9 and 13 all stay as they are.

A few odd things remain that I deliberately leave alone. The 1-second sleep after command 13 stays. So does the first method declaring `input` as `long` while the second declares it as `int`, and so does the unconditional `Read` with no length check. Changing any of these would alter behaviour. No public member, registry value name or string key is renamed, so callers and resources need no updates. I should still grep the project for other leftover `cline`/`intput` spellings. That way the sibling plugins end up consistent too.

There is nothing new to unit test, since the emitted bytes are identical. The meaningful check is that the project builds and that the toggle still works end to end. Toggling Silent Mode on and off should still send the same command 13 payload and send On/Off tracking events as before. Initialization should still query command 14 only when the platform and registry conditions hold. When the service result signals an error, the "MUI_RadioControlError" message should still show.